Each data-access lookup (GetAll, GetByValue, GetById and similar) creates an HttpClient and never disposes it. Busy screens that call these lookups repeatedly leave clients and their connections open. Each client should be released once its request finishes, and the lookups should return the same results as today.

Today every static lookup in the Gender class, such as GetAll, GetByValue and GetById, creates a local HttpClient, sets BaseAddress from BaseURL, builds the URL from APIName and awaits GetAsync. Nothing disposes the client. The same pattern repeats in Department, DocumentType, Designation, Action, Country, State, the dashboard lookups and the version check, so the fix has to reach all of them, and any callers in files I haven't gone through still need a check. A shared static client would go further and avoid repeated socket setup, but that changes lifetime and DNS behaviour across the whole project. For now I am declaring each client with a using declaration, so it is disposed when the method returns, including when deserialization throws.

Disposal happens only after the awaited response has been read inside the method, so the returned objects are unaffected. The unescaped Value in GetByValue is a separate matter and I am leaving it for later. A test should pin down that each lookup still returns the same data as before.